The combo-chart period settings panel still configures its controls with old component variant names: Secondary for the unit combo box and its items, Text for the numeric steppers, Tertiary for the restore-defaults button, and IconOverlay for the row action buttons. The shared GalvaRia control library is moving to a consolidated set of variant names and sizes, and other widgets are being updated alongside it. This panel needs to follow the same naming so it keeps compiling and renders with the intended styles.

The panel builds its controls in code. The unit combo box uses FxComboBoxVariant.Secondary at Size Medium with ItemVariant Secondary. Both FxNumericStepper instances, the header count stepper and the per-row editor, use FxNumericStepperVariant.Text. The restore-defaults FxButton is Tertiary at Small size. The row action icon button is IconOverlay at Medium. These names belong to the variant vocabulary the library is consolidating, and other widgets are migrating in step: Tertiary and TertiarySecondary buttons become TextSecondary, ad hoc item variants become FxItemVariant.Default, and combo variants gain a size suffix such as FilledMedium or TextMedium.

I map each variant to the closest equivalent in the new set. The unit combo becomes SecondaryMedium, which agrees with its Size Medium, and its items become Default. Both steppers become Compact, and I change them together so the header count and the row editors stay consistent. The restore-defaults button becomes TextSecondary, the same replacement used for Tertiary buttons elsewhere. The overlay icon button becomes plain Icon. I keep sizes, heights and other properties as they are. Picking names only because they sound similar could change the look, so I rely on the mapping the other widgets already use.

I still need to check that every variant used here exists in the updated enums. I also need to check whether any other code in this file sets or compares these variants at runtime. A test or visual check should confirm that the panel builds, that the combo and steppers render at medium height, and that the footer and row action buttons keep their size and hit area.